The symbol-drawing code in the chart plotters still carries a redundant `(object)null` cast when choosing the symbol stroke, and similar needless casts appear elsewhere in the chart code. Tidy them away so the code reads cleanly, with drawing behaviour exactly as it is now.

In the symbol path, the stroke is set in two places. Each time, if `fill == stroke` and `symStroke == null`, the stroke is null, so symbols get no outline. Otherwise `symStroke` is used. The null branch is written as `(object)null`, which forces the conditional's type to object. The cast only adds noise. Without it, the bare null takes the type of `symStroke`, and the value passed to `engine.SetStroke` stays the same in both branches. This is part of a wider sweep of redundant casts across the chart code.

The one thing I still need to check is whether `SetStroke` has overloads. Changing the static type of the argument from object to `symStroke`'s type could then pick a different overload. If there is only one overload, or it takes object, nothing changes. A test should pin the outline rule: symbols have no stroke when the fill matches the stroke and there is no symbol stroke, and use `symStroke` otherwise.